The rune assemble popup still looks up runes by grade and type through RuneTableManager. Other rune screens now use RuneRepository for rune data. The popup should read the result rune and the rune list from that same source, so rune lookups stay consistent across screens.

The popup currently calls RuneTableManager.Instance.GetRune(grade, type) to fill the result rune's name and icon. It calls RuneTableManager.Instance.GetRunes(grade, type) to build the list counted and shown in RuneDataGrid. RuneMainUI already resolves runes through RuneRepository.Instance.Find, and RuneRepository is becoming a partial class. That is probably so grade-and-type queries can live alongside it. I am switching both calls to RuneRepository.Instance with the same signatures and leaving the surrounding logic untouched.

I still need to confirm that RuneRepository exposes GetRune and GetRunes with the same results. That includes what GetRune returns when there is no match, because ResultRuneName.text reads runeCsv.Name without a null check. I also need to check whether any other callers of RuneTableManager remain. A test should pin down that, for a given piece grade and type, the popup shows the same rune name, ID and grid count as before.